In the in-memory dummy data layer, Update on InstrumentConnect finds the first matching record but only bumps its UpdatedDate. The caller's new values are never saved. Update should store the caller's values, keep the record's id and CreatedDate, and bump UpdatedDate.

Today Update matches the same way Get does and takes the first hit (instaDB). It removes that record from lstInstrumentConnect, sets its UpdatedDate and adds the same object back. The instrumentConnect argument is only used for matching, so none of its values are ever stored. Tests and callers that rely on the dummy store therefore read back stale data after an update. The fix is to let the argument take the stored record's place. I copy InstrumentConnectId and CreatedDate from instaDB onto it, point instaDB at it, stamp UpdatedDate, and add it back.

I chose replacing the object over copying fields one by one. It matches the other dummy repositories, which I am changing the same way. It also means new properties won't be silently dropped later. A side effect is that the list now holds the caller's own object, so changes the caller makes afterwards show up in the store. That probably doesn't matter for a dummy store. Remove-then-Add still moves the record to the end of the list. The summary comment needs rewording. A test should check that the new values are saved and that the id and CreatedDate stay the same.